The IDE's test button should tell the user whether a Rhino (PL2303) adapter is plugged in. It should show "Rhino adapter found" or "No Rhino Detected." in the message box. Users need a direct answer when checking their hardware setup, rather than guessing from later failures.

Right now the test for GetPl2303Ports checks detection through IsPL2303Available, a boolean helper that only code can see. Detection is driven by the QUICKC_PNP environment variable, so the test swaps in an adapter string on COM12 and then a list with only COM1. What's missing is the user-facing path: clicking cmdTest in the IDE form should run the same detection and report the result in txtMsg.

I'm going to wire cmdTest's click handler to the PL2303 detection and write one of the two messages into txtMsg. That is better than leaving IsPL2303Available as the only surface, since the button is what users actually touch. I'll probably drop or internalise that helper, so any other callers of it need a look. The test should drive the button on the UI thread through Ui and Ide(), because these are WinForms controls. It should click once with the adapter present and once with it absent, and assert the exact text each time.